The vSphere cmdlet classes, such as the one that checks Supervisor Service content compatibility, carry output types and parameters but are not declared as PowerShell cmdlets. Because of that they can't be invoked as `Invoke-CheckContentNamespaceManagementSupervisorServices` and the others. Each should be exposed with the Invoke verb and should ask for confirmation before running.

Right now InvokeCheckContentNamespaceManagementSupervisorServices derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNamespaceManagementSupervisorServicesApi> and has an OutputType attribute. It has no Cmdlet attribute, so PowerShell probably won't register it as a command. The same gap shows up in many sibling classes: InvokeListHost, InvokeStopService, InvokeGetVmHardware and others. I'm fixing each class by putting a Cmdlet attribute right after OutputType. The verb is VerbsLifecycle.Invoke, and the noun is the class name minus the "Invoke" prefix. I'm not trying to derive the name dynamically or centralise it in the base class. Cmdlet metadata has to live on each concrete class, so I'm following that one pattern across every file.

I'm setting SupportsShouldProcess = true and ConfirmImpact = High uniformly, even on read-only calls like the Get and List ones. That keeps everything consistent. The downside is that confirmation prompts may appear by default, so that needs a look. Whether the base class actually calls ShouldProcess also still needs a look. A test should check that the command resolves to this type under the exact expected name and that it honours -WhatIf and -Confirm.